Several methods in the session data base class use the vague name `obj`. In the session colour handler it is the name of the incoming message. In the reflection loops that build the string dictionary, take the snapshot, compare a property against the snapshot and decide whether the data is empty, it holds the value read from a backing field or property. The name says nothing about what the variable holds, which makes these methods harder to read and review. Rename these so each one says what it holds, with no change in behaviour.

The session colour handler takes a `SessionColourChangedMessage` parameter named `obj`. It compares `obj.Sender` with `Session` and returns early when they differ, so it only acts on its own session's messages. The doc comment above it already talks about "messages sent by this data's own session". Naming the parameter `message` matches that comment and the type. The `object o` sender parameter stays as it is, since it is not part of the complaint.

Four other places repeat the same reflection pattern. They take a property name, lower-case its first letter with `ToLower(CultureInfo.InvariantCulture)` to get the matching private instance field, and read that field through `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`. If there is no such field they fall back to the property's own `GetValue`. The result is stored in a local `object obj`. The four places are:
- the loop that fills `dataAsDictionary` through `GetSessionValueAsString`;
- the loop that fills `snapShot`;
- the single-property change check against `snapShot[PropertyName]`;
- the loop that sets `isEmpty`.

In every case the local holds the current value of the session data item, so `value` is the honest name.

I considered pulling the field-or-property lookup into a shared helper, since the code clearly repeats it four times. That would be a structural change that touches control flow, and the request is only about naming. A rename keeps the change small and obviously safe to review. The duplication can be handled separately. I also thought about more specific names like `currentValue`, but `value` is clear within such short scopes.

I need to check that `value` does not clash with anything in these scopes. These are ordinary methods, not property setters, so there is no contextual `value` keyword involved. In the dictionary loop the string result is already called `val`, which is different from `value`, so nothing is shadowed. I still need to confirm that no outer local or parameter named `value` exists in any of the four methods. If one did, the compiler would reject the redeclaration.

The change check has a comment saying the null checks guarantee `obj` is non-null before `Equals`. That comment has to say `value` now, or it will point at a name that no longer exists. The comparison logic itself stays exactly the same:
- both null returns false;
- only one null returns true;
- doubles compare by absolute difference against `double.Epsilon`;
- everything else goes through `!Equals`.

The emptiness check's chain of type tests for string, decimal, double, int and bool also stays the same. Only the identifier changes.

Because this is a pure rename, existing tests should pass unchanged. The behaviour worth pinning down, if tests are not already there, is the following:
- the colour handler ignores a message whose `Sender` is a different session and handles one from its own session;
- the dictionary and the snapshot hold field values when a lower-camel backing field exists;
- the change check reports false for two nulls and true when only one side is null;
- doubles within `double.Epsilon` count as unchanged;
- the emptiness check treats a false bool as empty.